Station.Prepare does not reliably reset the test station folder between runs. It clears only top-level files and leaves subdirectories and their contents behind. Leftovers from an earlier scan can then leak into the next run. Each preparation should start from a completely empty folder.

Right now Prepare calls Directory.CreateDirectory(Folder) and then walks Directory.GetFiles(Folder) to delete each file. GetFiles without a search option returns only the top-level files. Anything nested in a subdirectory survives, and so do the empty subdirectories. Whatever writes into Folder (the item number files via ItemNumberFileLocation, and probably the field file) could leave nested output, so the station is not truly clean. The simplest complete reset is to delete the whole directory recursively when it exists and then recreate it. That is clearer than extending the loop to also enumerate and delete subdirectories.

The Directory.Exists guard matters because Directory.Delete throws on a missing path, for example on a first run. The delete can also fail if another process still holds a file open. The old per-file loop would have thrown too, so nothing changes there. A test should put a file inside a subfolder of Folder, call Prepare, and check that Folder exists and is empty.